The PickListWorkflow table has gained three columns: a flag marking whether a workflow is used for automation, a unique identifier for the workflow, and an identifier linking it to a workflow state control. The data layer's PickListWorkflow entity can't read or write any of them yet. Code working with pick list workflows needs them as typed properties on the entity, mapped to the database columns.

Today the PickListWorkflow entity class ends its field properties at PartDBID, and the persistence mapping registers the table with 17 fields. The three new columns, UsedForAutomation, PickListWorkflowUid and WorkflowStateControlUid, exist only in the database. Adding them as properties means the whole LLBLGen metadata set has to move together: new members on PickListWorkflowFieldIndex placed before AmountOfFields, field info entries, field mappings with the count raised to 20, and static field creators in the helper fields class. An entity property whose index has no mapping would fail at runtime.

I follow the pattern of the existing boolean IncludeParts. UsedForAutomation is a System.Boolean stored as a one-character Char column through BooleanStringConverter. The two Uid columns are Char(38) and go through GuidStringConverter, so callers see System.Guid and not strings. The getters pass true to GetValue, the same as the neighbouring properties. A test should load and save a PickListWorkflow row and check that the boolean and both Guids round-trip. It should also check the boolean mapping for null or unexpected column values, because the conversion happens in the converter.